On Mono, printing after a print preview goes wrong. The preview leaves its own print controller attached to the shared print document, so a later real print probably renders into the preview again instead of going to the printer. Under Mono, preview and print should each behave correctly, in any order. Separately, an unused leftover Graphics assignment in the erase-dialog handler should be cleaned up.

The preview handler hands `printDocument` to a `PrintPreviewDialog` and calls `ShowDialog`. On .NET the dialog swaps in its own preview controller and restores the old one when it closes. On Mono, as I understand it, the preview keeps whatever `PrintController` is already set on the document and does not put it back afterwards. So the print handler's `printDocument` can still hold a preview controller when the user prints. I will guard on `Type.GetType("Mono.Runtime") != null` and assign a fresh `StandardPrintController` both before and after `ShowDialog`. That way the preview starts from a known controller and the document is left ready for real printing. I am not changing the print handler itself, because resetting at the point where the controller gets polluted keeps the fix in one place. The .NET path stays untouched.

In the erase handler, `g = Graphics.FromImage(eraseForm.erasePictureBox.Image)` looks like a stale assignment. The code right after it works from `eraseBitmap`, so I'm dropping it. I still need to check that `g` isn't expected to point at that image later. A test on Mono should open the preview, then print, and confirm the output reaches the printer. It should also confirm that a second preview still renders.